A comment near the using aliases for F00..F04 points readers to a source file by a name that no longer matches the file where G00..G03 are registered in the base table. The reference should name the right file, so readers can find where these codes get registered.

The comment above the F00..F04 aliases explains that these aliases map to the functions registered for G00..G03 by the base language table and for G04 by ISOFanucTypeA.cs. It names the base table file as ISOLanguageBase.2.cs. That name probably no longer matches the partial class file that holds the constructor registrations, probably because other files are being renamed or split at the same time. A stale file name in a cross-reference sends readers to a file that isn't there. I'm rewriting only the file name, to ISOLanguageBase.Constructor.cs, and keeping the G00..G03 and G04 wording as it is.

I'm not touching any code. The aliases for RapidMoveFunction, NormalLinearMove and CWCircularMoveFunction stay the same, so nothing behaves differently and there is nothing for a test to check. I still need to confirm that ISOLanguageBase.Constructor.cs really is where G00..G03 are registered, and that ISOFanucTypeA.cs still registers G04. Then I'll search the project for other comments that still cite the old file name.